The UART view models and the label map still refer to the old input-id member names, such as BaudRate, DataBits and StopBits for UART and Port and MaxClientCount for TCP. Those identifiers have been renamed (to Baudrate, NumDataBits, NumStopBits, TcpPort, MaxConnections and others), so the presentation code no longer lines up with them. The UI code needs to use the current names so the project builds and the UART choice lists and labels keep working as before.

Right now UartViewModel fills BaudRates, DataBits and StopBits in its constructor by calling UartInputId.GetDisplayNames with InputId.BaudRate, InputId.DataBits and InputId.StopBits. UpdateUIFromModel does the same lookups through GetNameListFromEnumArrayForType, and it replaces a list only when that call returns true. The input-id enums are being renamed to Baudrate, NumDataBits and NumStopBits, which probably brings them in line with naming used elsewhere. Every use of the old members stops compiling once that happens. Parity keeps its name. The fix is a straight rename at each call site. Behaviour is unchanged: the constructor still fills the lists first, so the choices always have options, and the lookup still replaces them only on success. I considered adding aliases on the enums so the old names keep working, but that would leave two names for the same value and goes against the point of the rename.

The same rename has to land in the UART device view model, which uses UartDeviceInputId with the same three members, and in InputIdToLabelMap. That map keys its _uartMap and _uartDeviceMap dictionaries on these ids. Its slave and TCP maps move to WatchdogMs, ResponseDelay, TcpPort and MaxConnections, and the doc comment about WatchdogTimeoutEn needs updating to match. The labels themselves do not change. Any other reference to the old names across the project still needs a search. A test should check that each renamed id still resolves to the same label and that every UART choice list is non-empty after construction.